When a fixed-expense template is deleted, the instances materialized from it stay live. Deleting a template should also tombstone every child instance linked to it. This includes materializations, which record the link only through the template id. Otherwise orphaned fixed expenses keep appearing after their template is gone.

The delete action marks the template as deleted. It then loads the user's non-deleted rows whose MovimentacaoOrigemId equals the template id, cast to short, and tombstones them. Materializations and conversions leave the origin id at zero and link back only through MovimentacaoOrigemTemplateId. The child query never matches them, so they survive as live rows. I will widen the filter to match either the origin id or the template id. I will also drop the short cast so the origin comparison uses the id directly. I am keeping the existing !IsDeleted condition so that earlier tombstones keep their original UpdatedAt.

In the API test, after checking that materialize-fixed is idempotent, I delete the template through the gerar-fixa delete route and expect success. Then I query the database to confirm that the materialized instance is IsDeleted. The query also checks that the instance still carries the template id. That alone does not pin down that the instance was reached through the template-id path rather than the origin id, since the query never checks the origin id.